When two privilege paths share a folder name at different places, such as a top-level "Common" and "Reports/Common", rights can end up under the wrong folder in the privileges tree. Each right should sit exactly under the folder chain its path names, so that the tree matches the declared structure.

Today the code that builds the tree from a tree attribute first calls FindNode(treeAttribute.FullPath, rootNode) and reuses any match. Inside BuildTreePath, each segment is resolved with FindNode(currentPath, parent). FindNode probably searches deeper than the parent's direct children, though I still need to confirm this. If it does, a folder with the same path or description elsewhere in the tree can be reused for the wrong branch, and the initial full-path lookup can return a node that is not really at that path. I will make each segment check only parent.Rights, matching on Path or Description as the lookup does now. I will also always call BuildTreePath from the root, because walking one level at a time already reuses existing folders and builds only the missing ones. The full-path shortcut then adds nothing and only reintroduces the risk.

RootImage is still applied only to the first segment. I should check whether FindNode has other callers before deciding whether it stays. A test should declare rights under "Common", "A/Common" and "B/Common" and assert three distinct nodes, each under its exact parent. It should also check that a repeated path reuses its existing folder rather than making a duplicate.